The fade length and the balance animation length in settings go back to their defaults every time the app restarts, unlike the other preferences. Both values should persist across restarts. Auto-play's crossfade should also follow the fade length, so every transition sounds consistent.

Preferences such as the restore-last-session flag already live as small files in the folder that holds RestoreLastSessionPreferencePath. Loading one treats a missing or unreadable file as the default. FadeSeconds and BalanceAnimationSeconds have change handlers, but nothing writes them anywhere, so they are lost on restart. I'll add a pair of helpers for numeric preferences, one file per value, next to the existing ones. They parse and format with the invariant culture so a comma-decimal locale cannot corrupt the stored value. Load falls back on a missing file, a parse failure or any exception. Save creates the folder and swallows I/O errors, as the existing preference code appears to do.

Each change handler saves its value. The fade handler also pushes the value into AutoPlay.CrossfadeSeconds, guarded against AutoPlay being null during construction. The constructor probably needs to load both values at startup, which is worth checking. A test should set FadeSeconds to 3.5 and the balance animation to 7, recreate the view model, and assert both values plus AutoPlay.CrossfadeSeconds come back.